The BPMN-to-XPDL 2.2 process adapter still builds and reads its workflow processes, process headers and associations with the older XPDL entity types. The rest of the XPDL 2.2 export path has moved to the 2.2 entities, including the package adapter, the artifact adapter and the package's list of workflow processes. This adapter no longer agrees with them. Saving a collaboration has to produce processes and associations of the 2.2 model, in the 2.2 namespace, and loading has to read them back the same way. Otherwise the exporter does not fit together and cannot produce a consistent XPDL 2.2 package.

Today this adapter produces `BusinessEntities.XPDL.ProcessType` objects. `PersistList` maps each participant through `Persist`, and `Persist` builds a `PrireNor.PM.BusinessEntities.XPDL.ProcessHeader` with a creation stamp and description. Both methods take a shared `List<BusinessEntities.XPDL.Association>`. `Load` walks `packageType.WorkflowProcesses.WorkflowProcess` as old-model process types. The package adapter is dropping its aliases for the old `WorkflowProcesses`, `Pools`, `Associations` and `PackageHeader`. It now allocates a `List<BusinessEntities.XPDL22.Association>`, and the artifact adapter's signatures take that same 2.2 list. A new 2.2 `WorkflowProcesses` class holds a `List<ProcessType>` of the 2.2 type. As things stand, the list passed in, the objects returned and the elements iterated on load are all of the wrong type.

The fix is to retarget the signatures, the local `processType`, and the `foreach` in `Load` to `BusinessEntities.XPDL22.ProcessType` and `BusinessEntities.XPDL22.Association`. The header becomes `XPDLModel.ProcessHeader`. That alias is already used here for `Created`, `Description`, `Artifact` and `PackageType`, so it probably points at the 2.2 namespace, though I should confirm where it is declared. I could keep the old types and convert between the two models at the boundary, but that would mean copying every field twice. The new 2.2 `ProcessType` already declares its own `ProcessHeader` field and its XML namespace, so the types should simply line up. Some pieces of the new `ProcessType` still borrow old-model types, such as `PartnerLinks`, `Object` and the access-level enums, so the code here that sets those may keep its old names.

The rest of `Persist` also needs a check. The old and new `ProcessType` should expose the same members (activities, transitions, activity sets, data objects, `ExtendedAttributes`), but any assignment that used old-model subtypes needs a look. That includes the fallback to the participant's name when the process has none, and how artifacts and associations are added to the shared lists. Other adapters that call `Persist`, `PersistList` or `Load` probably need the same retyping.

A test should save a collaboration with several participants and associations, then check two things. The serialized processes should appear as `WorkflowProcess` elements in the XPDL 2.2 namespace, one per participant and in the same order. The associations should also land in the shared package-level list. Loading that output back should match each process to its participant by id through the id adapter. A process with no name should still come back named after its participant.